Pressing a companion booster on the Field page puts the booster into the scene. Nothing then tells the player that it is waiting for them to pick a chip, and there is no way to back out of it. After a successful press, a page should come up that prompts the player and lets them cancel the booster.

Right now, once the item count is above zero, OnClick runs TutorialActionPlay and calls ContentAssistant.main.GetItem(m_BoosterName). The return value of GetItem is thrown away. The booster object then sits waiting for a chip with no page on screen. A "Booster" page is being built that shows a prompt and a Cancel button wired to DeleateAllBurst.DeleateAll, so the button only has to show that page. I'll make the page name a serialized field that defaults to "Booster", so a variant button can point elsewhere. I'll show the page only when GetItem's result is truthy. If the prefab failed to spawn, there is nothing to cancel, and a page would be left open with nothing behind it.

The early return when the count is zero or less stays as it is, so no page appears then. Whoever closes the page when the booster finishes or is spent probably lives in the booster logic, and that still needs a look. A test should press a button with companions in stock and check that Session.m_IsSalmonWait becomes true and the Booster page is shown. It should also check that Cancel removes the booster.